The web asset bundle tests only cover some of what a game pulls from downloaded bundles. Nothing checks that a scene missing from the build can be loaded from a bundle that the scene loader downloads itself. Nothing checks that material and mesh queries actually put the bundle's material or mesh onto the renderer or mesh filter. These are real runtime paths, so a regression in any of them would go unnoticed. I want tests that pin each one down against the stub server. The test-only bundle data should come from a test data folder instead of the game's own resources.

The web bundle test class already builds a queue whose bundles are fetched from the stub server's files endpoint. It has tests that run frames until a query's result shows up, for example a main texture. It does not yet cover three things: a scene reached only through a bundle, a material query, and a mesh query. The scene path needs more than the stub server. The loader probably resolves its bundle metadata through the engine host's resources, and by default those come from the game's source resources. I don't want test fixtures stored there.

To fix that I'll point the engine host at a Bundles folder under the test project's Data directory. I'll build that path from the caller's source file path, so it works wherever the repo is checked out and doesn't depend on the working directory. Because the setting belongs to the host and can outlive one test, the class also needs to implement IDisposable. Its explicit Dispose resets the resources path to null and then calls the base Dispose. Then a later test can't pick up the redirected path. A helper that the scene test calls seems better than setting the path in the constructor, since only the scene test needs it.

For the scene test I'll build a BundlableSceneLoader. I give it the scene name, the bundle name and the "Constant" priority provider, activate it and call Load. After one frame the scene must still be invalid, which shows it really comes from the download and not from the build. Then I run frames until Status is Loaded and assert the scene is loaded.

For the material query I'll start the renderer with one empty material slot, then wait until sharedMaterial is non-null. I'll check the shader name and the colour, so the test proves the right material arrived and not just some placeholder. For the mesh query I'll give the renderer a Standard material. The test then reads a MeshFilter from the query's object and waits for its mesh, checking the name and the vertex count. That assumes something, probably the query itself, provides a MeshFilter; I need to confirm that. The expected values must match whatever bundles the stub server serves.

Other tests change alongside this. The plain SceneLoader test should report "Cannot find scene" for a scene that isn't in the build, both async and sync. It then shows the difference from the bundle path. The transition loader test now registers its Menu and Level scenes explicitly. That suggests the engine host's scene lookup is getting stricter about unregistered scenes, which I'll need to check as well.